The self-care job tests leave two journeys uncovered and have a few assertions that do not match how the app behaves. J32 is only checked for an emotional-health patient. A patient under nutrition care who has no plan yet should also land on her nutrition-risk form, reach her progress screen after finishing it, and open that report. J39 is not covered at all: a company patient already in a video session who opens the chat must confirm the activation first, then reach the messages. Separately, the mini-player stop check and the calendar-day check are brittle or wrong and need to match the real screens.

The questionnaire-history class seeds only Ana, with two emotional-health questionnaires (Daas), one last month and one this month. Its single test checks that finishing cadastroDaas lands on "Progresso Saúde Emocional" with one icon and no new-questionnaire button, and that the previous month shows the older entry. Nothing checks the nutrition side of the same journey, which goes through different pages (cadastroRiscoNutricional, FormRiscoNutricional) and different titles. So a break there would go unnoticed.

The cheapest way to get a nutrition patient is to deep-clone Ana inside the same seed variant. I then override every identifying field: Id, Uuid, Email, Cpf, Senha, names, IdChatUser. I also clear ProfissionalId, give her a single profession of Tipo 5 with the mapping already filled, empty her Daas, and add one FormularioNutricao entry dated a day into this month. I considered a separate variant, but that would start another backend for one test. Sharing the variant keeps Ana's test untouched, as long as the clone's identifiers do not collide. The test should pin down several things: the starting screen is NovoDaasActivity titled "Progresso Nutricional", with the WebView on cadastroRiscoNutricional carrying prosseguir=1 and Nina's uuid. Opening the fim=1 page lands on DaasProgressActivity with the congratulation toast. Tapping the icon opens WebViewGenerico "Risco Nutricional" on FormRiscoNutricional, with esconderbotoes=1 and the form's own uuid, not the patient's. The class summary should then say it covers both patients.

In Ana's existing test, the previous-month assertion expects the day label before the icon. The calendar cell actually renders the icon first and then the day number, so the regex has to say ImageView @DASS_icon followed by TextView "20". While there, I can swap the count-equals-one check for Assert.Single on the matches. It reads more clearly and fails with a better message.

For J39 I need a company patient in a running video session. The health-plan class is the natural host, since it already deals with company/convenio patients. I rename it to SelfCareCompanyTests, with the variant "empresa", to reflect its wider scope. In that seed I give Diego ProfissionalId 201 and turn PrecisoAceitarTermos off so the terms screen does not intercept. I also add a session with 201 and Diego's patient id 103, starting five minutes ago, matching how the video-call tests seed a running session. Diego probably already needs the activation confirmation in the base seed; I should check that NecessitaConfirmacaoAtivacao starts true for him. I also need to confirm that the existing tests in this class do not log in as Diego, because otherwise the running session would redirect them into the call. The test should show several things. Home opens VideoChatActivity. btShowChat goes to ConfirmarAtivacaoActivity. btnProsseguir returns to the call and flips the server flag to false. A second btShowChat opens the chat with Dra. Carla, showing the message list.

The mini-player test asserts that tapping the action button briefly shows the pause icon. Whether that frame is captured depends on timing, and the real point is that the player closes and the play is recorded. I drop the icon assertion and only check that the mini player is gone after a short wait. Half a second should be enough; that needs watching if it turns flaky.

Nothing outside the tests should need to change, apart from the seed variant naming. The renamed variant may have a seed file or cache keyed by its name, so that still needs a look.